When a DownCast to the wrong type fails, it currently returns a wrapper object around a null native pointer instead of null. Callers cannot tell success from failure with an ordinary null check, and using the result misbehaves. A failed downcast should return null, and this should hold for every generated wrapper class.

Right now Adaptor3d_HSurface.DownCast passes the native result of the PINVOKE DownCast call straight into the constructor with ownership set to true. When the native cast fails it returns a zero pointer, and we still build an object around it. The doc comment even states that a null-pointer wrapper comes back rather than an exception. That forces callers to inspect the handle, which is unlike the usual C# `as` semantics. I'll keep the PINVOKE result in a local, compare it to IntPtr.Zero, and build the wrapper only when it is non-zero. The pending-exception check stays after the call and still runs before we return. I'll update the summary comment to say that a failed cast gives null.

The same pattern is in every DownCast across the bindings, Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others, so I have to update them all the same way. Some files use `nint` with System.IntPtr.Zero, probably because they lack `using System`. A test should downcast a transient to an unrelated type and assert the result is null, and it should check that a valid downcast still returns a usable object.